Many source files in the QD2013 solution carry using directives that nothing in them uses, such as 工程量清单.Forms, Common, WinFrame, 工程量.Util and 定额工料机 in this form file. These stale imports clutter the headers, hide each file's real dependencies and add pointless coupling between namespaces. Please strip the unused usings without changing any behaviour.

This form file under RaldaZa.QD2013.工程量.Forms imports five namespaces that, as far as I can tell, nothing in the file refers to: 工程量清单.Forms, Common, WinFrame, 工程量.Util and 定额工料机. The rest it still needs: Model, Interface, 工程量.Controls, the DevExpress tree list and repository namespaces, System.Drawing.Design and DataProcess. Many other files across the solution have the same clutter, so I am doing one cleanup pass instead of a broader refactor, and I'm leaving alone the code that depends on the imports that stay.

The risk is an extension method, an attribute or a type that only one of these namespaces brings into scope. The compiler does not always catch that on its own, since a call can quietly resolve to a different overload. So I'll check each dropped namespace against the file's identifiers before removing it. The main test is a clean build of the whole solution with no new warnings. After that, a quick check that this form and the other edited forms still open and behave as before.